EditEventOK ends its dialog by reading the window handle through a raw pointer offset into the dialog object, when the rest of the code has a named way to get it. Its summary comment is also awkwardly split around a parenthetical. It should read plainly and behave exactly as before.

Right now EditEventOK closes the edit-event dialog with Win32.EndDialog(*(int*)((nint)self + 32), IDOK). That means reading an int at byte offset 32 of the CEditEvent and treating it as the window handle. The magic offset is fragile and hard to read. It also repeats knowledge that the Hwnd(self) helper probably already holds. I'll call Hwnd(self) instead. It needs a check that it reads the same handle field, so the behaviour stays identical. Keeping the offset and adding a named constant would still leave the layout detail at the call site.

While I'm here, the doc comment breaks its main sentence with "(a full trace takes no new one, and the dialog stays)". I'll move that case into its own closing sentence. The flow is unchanged: the event is stored with *CT6.Event(trace, nEvent) = evt, the dialog ends with IDOK, and fys is called on m_pPage when it is non-zero. A test should confirm the dialog still closes on OK and the page selects nEvent.